The screen-scaling helpers in the car camera controller and the other GUI controllers carry redundant code. An integer result is stored in a float and then cast back. One touch check also tests MENU for null twice. I want these cleaned up so the code reads honestly and does exactly what it does today.

Right now scale_widht computes Screen.width*input/1366 in integer arithmetic and stores it in a float, and scale_height does the same against 730. Each then casts the float back to int. The fraction is already gone before the float is assigned, so the float adds nothing. It also wrongly suggests that fractional precision survives. The comment says as much: on a 1000-wide screen, scale_widht(10) gives 7. I will return the integer expression directly, which keeps the exact same truncated values, and reword the comment so it no longer talks about a float assignment. I am not going to switch to float division with rounding. That would shift every layout by a pixel here and there, and a cleanup should not do that.

The same pattern appears in the other controllers, so I will fix those too. In the touch loop, `(MENU != null) && (MENU != null)` just collapses to a single check. For a test, I would assert a few known values: scale_widht(10) at width 1000 gives 7, and scale_widht(90) at width 1920 gives 126.